The app-log uploader only ever talks to one log server whose address is baked into the code, so it cannot be pointed at another server, or at a local one for testing, without editing the source. Also, when an upload fails, the failure is itself reported as an error, which sets off another upload. That loop never ends once the server is down. The server should be configurable, and a failed upload must not trigger another.</reasoning_effort>

Today `k_url` and `k_url_err` hold full URLs, host included. `i_url` and `i_url_err`, which `Log` and `Err` pass to `Get`, are probably built from them with the game name filled in by `SetGame`. I want the constants to keep only the path and query. The scheme and host get joined on at send time from an `AIRLOG_HOST` environment setting, which may carry a port, and this machine is the fallback. I prefer an environment setting over a second constant or a setter because deployments and tests can change the target without a rebuild. Reading it on every call means a test can set it before logging. One edge case: the fallback only applies when the variable is unset. An empty value would yield a bare "http://" plus the path, so that is worth keeping in mind. Whatever builds `i_url` from `k_url` still needs a look to confirm it never expected a host.

The second problem is in the request coroutine. On a failed request it calls `Debug.LogError`, and error logs are probably forwarded by `XUnityLogEvent` back into this uploader. With the server unreachable, each failure then queues another failing upload, forever. I will log the failure as a warning instead, still with no retry, and note why in a comment. A test should check two things: the request goes to the configured host, or to the local one when nothing is set, and a failed request produces a warning and no further upload.